The collection extension helpers (`Find`, `Exists`, `Exists2`, `Exist`) and a few related helpers use meaningless names such as `arr1`, `val1`, `val2`, `obj2`, `o1` and `i`. The XML documentation repeats `arr1`, so IntelliSense and the generated docs tell users nothing about what each argument or local holds. The names should say what they mean: the collection being searched, the value read from each item, and the value being sought. Nothing else should change. Behaviour, results and exceptions must stay exactly as they are today.

Today these extension methods take their source as `arr1`. `Find<T>` walks it looking for an item equal to `findItem`. The non-generic `Find` reads a property from each item through `ObjectHelper.GetObjectSubItem` into `val1`. It keeps items whose value's `ToString` text equals that of `val`, or where both are null. `Exists` does the same check but returns on the first hit. `Exists2` first reads the same property from `val` itself into `val2`, then compares it with each item's `val1`. `Exist<T>` calls `Find` and stores the result in `i`. None of these names tell a reader which side of the comparison is which. In `Exists2` especially, `val1` and `val2` are easy to swap mentally.

The need is readability, not a defect. I'll rename `arr1` to `collection` everywhere, including every `<param>` and `<paramref>` in the doc comments. I'll use `itemValue` for the value pulled from the current item and `soughtValue` for the value `Exists2` extracts from `val`. In `Exist<T>`, `i` becomes `found`. I'm deliberately leaving `val` and `findItemPropName` alone, since they already read acceptably. I'm also not folding the repeated null-and-ToString comparison into a shared helper, even though the code invites it. That would turn a pure rename into a structural change, and I want this step to carry no behavioural risk.

The important edge cases are the ones that must not move. The non-generic `Find` returns an empty list for a null collection, while `Exists` throws on one. The comments note that `Find<T>` throws if the collection contains a null item, and `Exist<T>` inherits that through its call to `Find`. The ToString comparison makes `1` and `"1"` match, and two nulls count as a match. I'm keeping every condition, its operand order and the short-circuiting exactly as they are. That way none of these outcomes shifts, and I'm not taking a position on them here.

One thing a rename of public parameters can break is C# callers that use named arguments, such as `arr1:`. I'll need to search the solution for that before calling this source-compatible. The XML docs also have to be renamed together with the parameters. Otherwise the compiler raises warnings about `<param>` tags that don't match any parameter.

The same cleanup goes into neighbouring code. In the enum-to-dictionary builder, the loop variable `obj2` becomes `enumValue`. That loop still takes its type from the first element, and `dictionary.Add` still throws on a repeated value. In `ObjectHelper`, the intermediate `o1` in both the dotted-path getter and `SetSubItem` becomes `firstItem`. The recursion into the rest of the path stays as it is. Other files probably get the same treatment, and each needs only a local rename.

A test should pin behaviour rather than names. For the property-based `Find`: a null collection yields an empty list; an integer property matched with a string gives a hit; a null property matched with a null `val` also gives a hit. `Exists` should throw on a null collection and return false when nothing matches. `Exists2` should compare the property read from `val` against each item's property, including the case where both are null. `Exist<T>` should return true for a present reference and false for an absent one. If those pass unchanged before and after, the rename is sound.